Two test classes each carry their own helper for clicking an item in a dock tab's context menu, and the two copies have drifted apart. The terminal tests' copy only searches the first menu item's submenu, looks only for one concrete tab control type, and does not let the UI settle after the click. The docking tests' copy is more thorough. I want one shared way for any UI test to find a document's tab and click a context-menu entry by its localized string key, so that menu reshuffles and timing differences don't break one suite while the other still passes.

DockWorkspaceTests has two private helpers. TabOf runs the dispatcher's pending jobs and returns the single DockTabItemBase in the window's visual tree whose DataContext is the given DockTabViewModel. Menu takes that tab's ContextMenu and collects its MenuItems. It then walks the growing list by index and appends each item's child MenuItems, so submenus at every depth get searched. It clicks the first item whose Header equals Strings.Get(key) by raising MenuItem.ClickEvent, then runs dispatcher jobs again. TerminalJobsTests has a separate TabMenu that does roughly the same thing but more loosely.

That looser copy is the real problem. It filters for DockTabItem rather than DockTabItemBase. It only appends the children of items[0], which ties it to the sync-input submenu happening to be the first entry in the menu. It also never runs dispatcher jobs after raising the click. Right after the first TabMenu calls, the terminal test asserts second.SyncChannelLabel. That currently depends on the handler's effects being visible at once, without anything posted to the dispatcher being flushed. If the context menu is reordered, or an effect gets deferred, that test breaks for reasons unrelated to sync input.

I'll move both helpers onto the static Loopback class, which the UI tests already use for shared plumbing such as Service, Connect and Type, and make them public. I'll take the DockWorkspaceTests versions as the canonical ones because they are strictly more general: the breadth-first walk finds an item at any nesting depth, and DockTabItemBase matches any tab control derived from it. The alternative would be to patch the terminal copy up to parity and keep two helpers. I'd rather not, because they would just drift again. Inside Loopback I'll spell out type names in full (the Docking view-model and control types, the Avalonia MenuItem and RoutedEventArgs, Core.Resources.Strings) so the helper does not need extra using directives for a couple of members. TabOf stays public too, because the docking tests use it directly to inspect the pin button tooltip and the MultiRowTabsMenuItem check state.

Some edge cases need a check. The terminal tests pass TerminalDocument instances where the shared helper expects a DockTabViewModel. That probably works because TerminalDocument derives from it, but the compiler will confirm it. Matching on DockTabItemBase plus Single still requires exactly one tab per document, which holds in both suites. The walk uses First, so if two items ever shared a header text, the shallower or earlier one would win. Today that is acceptable since the keys are distinct.

Beyond moving the helpers, every Menu call in DockWorkspaceTests becomes Loopback.TabMenu and every TabOf becomes Loopback.TabOf. This covers the close-left/right/others/all and pin/unpin sequence, split, maximize, the tab-strip placement items and the multi-row toggle. In TerminalJobsTests the private TabMenu goes away and its three call sites (joining channel A for both documents, then leaving all) switch to Loopback.TabMenu. Some of those files' using directives may become unused afterwards; I'll probably trim whatever the compiler or analyzers flag.

No new test is needed. The existing ones should keep passing unchanged. The sync-channel test now gets the extra RunJobs after each click, which should only make it steadier. I'll watch that the sync test's join/leave behaviour still reaches both terminals with "sync-42" and that "solo-25" echoes only on the first terminal. I'll also check that the docking test's document-order assertions are untouched.